The tank picked in the tank selection list only lasts for the current run. After a battle, a trip back to the menu or a fresh start of the game, the player can lose the choice and have to pick again. The chosen tank should stay the default one across battles and restarts. The reset-to-defaults command should also bring the choice back to the starting Scout tank.

Right now TankPanelDrawer.OnClick just calls GameManager.SelectTankByName(id). That sets the live selection and nothing else, so the choice is probably never stored in the save data. The current menu test checks the gun type only within the same session. I want the click to do two things: record the id as the default tank in GameManager.SaveData, and set GameManager.SelectedTank straight from PlayerTank_all.Tank(id).Entity. I could have changed SelectTankByName instead. But setting both values in OnClick keeps the "remember it" behaviour tied to a deliberate click in the list, and other callers that switch tanks for a run are left alone. DeffaulData also has to put the default id back to 0, the Scout, next to the money, level and upgrade resets. Otherwise a reset leaves a stale choice. I still need to check when the save data is written to disk and that startup reads the stored id back into the selection.

The test should pin down the whole round trip. I pick tank 2 and start a battle, then check that the spawned player is PlayerPlasma0(Clone). I pause, go back to the menu and check that the level screen still shows AutomatGun with 20 ammo. After a restart it should still show AutomatGun. After DeffaulData it should show Common again. The test clicks SaveData first, probably so a save already exists before the restart.